The resource verification service does not build. It refers to members of the verify error type, the message box click index and the package type that are not the names those enums use. Please point each reference at the member the project actually defines, and keep every current meaning: a missing file, a file that cannot be read, an MD5 mismatch, the confirm button that starts the repair, and the base package path. Verification decides whether a player's install gets repaired, so it has to compile and still report the same failure for the same cause.

Today the service uses `ResourcesVerifyErrorType.FileDiff` in two places where a computed MD5 does not match the expected one, once for Lua resources and once for package files. It uses `FileNotExit` when `FileManager.IsFileExist` fails and `FileReadError` when `ResourcesVerifyInfo.ReadFile` returns null. The message box callback compares against `UIMsgBoxClickIndex.Conform` before calling `Repaire()`. The package file path is built with `ResourcePackInfo.GetPkgPath(PkgType.PkgMain, 0)`. The enums, as the project declares them, probably use other names. The same kind of mismatch shows up elsewhere, for example `PkgType.PT_SOUND_EXT` and `PlatformSubServiceType.PS_VENDORMARKREPORT`, so this is a naming problem and not a logic problem.

I map each old name by meaning. MD5 mismatch becomes `FileNotMatch`, which also fits the existing "ResourcesVerifyService.FileNotMatch" log text. The missing-file case becomes `FileNotExist`, a read that returns null becomes `FileLoadFail`, the confirm click becomes `Confirm`, and the main package becomes `PkgType.Base`, still with index 0. The code also suggests another route: add alias members such as `FileDiff` or `Conform` to the enums. I don't want that. It would leave two names for one value and keep misspellings around. Fixing the call sites keeps one name for each case.

Two things still need a look. The error types may be turned into numbers somewhere, such as a report, a tip lookup or a saved value. If so, the members I pick must keep the values the old names had, so a reported failure means the same thing as before. And `PkgType.Base` must resolve to the same directory the old main package did, or every file will look missing and trigger a repair. I should also search the project for other uses of the old member names so nothing else is left broken.

Tests should pin down four paths. A missing file sets `errorType` to `FileNotExist` and `errorFile` to the resolved resource name. A null read sets `FileLoadFail`. An MD5 mismatch in either path sets `FileNotMatch`. The confirm button of the verify tip still calls `Repaire()`. A path test should also check that the base package path is unchanged.